When this transform processes a document with several pages, only the first page gets the RGB default colour operators written ahead of its content. Later pages also inherit the colour-space state left by the previous page instead of starting fresh. Each page should begin with the defaults and the initial gray colour spaces. Otherwise later pages can render with wrong colours.

Today the constructor sets transformPathOperators to true, and the flag stays set only until the first operator is handled. So the RGB defaults are emitted once for the whole run, ahead of the first page. The stroking and non-stroking colour-space stacks are also built once and then carry over from page to page. Per the PDF model, a page's graphics state starts fresh, so the second and later pages get neither the defaults nor a gray starting colour space.

The base class seems to offer a Setup hook, which I plan to override. I still need to check that it runs at the start of each content stream. A top-level page stream is probably the case where transformedStreams holds exactly one entry. For that case I set the flag again, clear both stacks, and seed each with a PdfGrayColorSpace. Nested forms and patterns push more entries, so they keep the state of their page. That is wanted, because their colours depend on that context. I also update the constructor comment to say "once per page". A test should use two pages: it should check that the defaults come before each page's content and that a colour space set on page one does not leak into page two.